The comments in the local-build client code, starting with LocalPaths, are full of pointers into design documents: markers like "04 §四三", "07 §六.三.四", "06 §7.4.3", "08 §3.4", "01 §3.2.1", "spec 15.4" and "@P.smelt.2". A reader of the source cannot follow any of them. Several are in Chinese section numbering, and they break up sentences that already say what matters. Remove these reference markers from the comments so each comment reads as plain, self-contained English. The remaining wording should keep its exact meaning, and behaviour must not change.

LocalPaths is the one place that decides where every file under the LocalAppData\WTM root lives. It covers the local, runtime, packs and kernel-home folders, the per-job work, private and ktmp folders, the probe-folder cleanup, the Deny set and the boot size budget. Its XML doc comments and section-divider comments carry citations into numbered design documents. Some are bare tags in parentheses, like "(07 §六.三.四)" or "(06 §7.4.3 / §7.6)". Others lead a summary, as in "04 §四三.三 — printable ASCII with no space, ≤ 80 characters." on MaxRootLength. None of these numbers resolve to anything a reader of the code can open.

The cause is simple. The comments were written against an external spec, and the section numbers came along with them. They add nothing for someone maintaining this file. Some use CJK numerals, which many readers cannot parse at a glance. They also wrap the sentence text around them. The text itself already says what matters: the reparse point is denied but never followed, an unknown area name is an argument error and not a zero, and a folder with the probe prefix is the kernel's scratch.

I could swap each marker for a short paraphrase of the section it pointed at. That would mean guessing at the content of documents the code does not carry. Every comment here already states its rule in full, so I will just delete the citation. Where a marker opens a sentence, I will capitalise what follows, so "Printable ASCII with no space, ≤ 80 characters." reads on its own. Where it sits mid-clause, as in "the kernel's scratch, never the user's (08 §3.4); a folder that cannot be removed", I will remove it together with its surrounding space and leave the punctuation intact. For the divider comments such as "---- the Deny set (04 §四三.九) ----", I will keep the label and the dashes. The exact dash count is cosmetic.

I need care with the sentence structure in DeleteProbeWork's summary and EnsureLayout's summary. In both, the citation sits right before a closing dash or the end of a sentence. Removing it must not leave a dangling space before a punctuation mark, and it must not merge two clauses. Some wording stays as it is, such as the MaxRootLength value, the KeepReadable and Areas contents, and the "temp_root" and "path_long" order text. That is documentation of behaviour, not a reference.

The same cleanup has to reach the sibling files in this namespace. BootFailure's summary carries "(07 §六.三)" and "(08 §3.2)". The runner/service file uses "spec 15.4", "spec 7.5" and "spec 7.9". The module that wires the local-build runtime uses tags like "(β.1-§the-seam)", "@S.l17", "@S.l19", "@P.smelt.2" and "@I". Inside an existing parenthetical such as "(@S.l17 - `kernel` never pinned)", I keep the explanatory part and drop only the tag. I should also probably search the rest of the project for the § sign and for "spec " patterns, so no stray marker survives.

Since only comments change, no test should change behaviour. The build must still compile with the XML doc comments well-formed, and the existing LocalPaths tests should pass untouched. Those cover the path layout, DenyEntries, SizeOf rejecting unknown areas, and probe-folder deletion. A repository-wide check that these sources contain no "§" characters would help keep the markers from coming back.